In Node's RecalculateGBasedOnParent, the accumulator that sums step costs up the parent chain has a vague name, `val`. That makes the A* cost logic harder to read. Give it a name that says it holds the accumulated path cost. Behaviour must stay exactly the same.

RecalculateGBasedOnParent walks from this node up through each parent. At every step it compares VPosX and VPosY with the parent's. If both changed, it adds diagonalWeight. If only one changed, it adds linearWeight. The total goes into G. The local holding that total is called `val`, which says nothing about its meaning. Anyone reading the A* code has to trace the loop to learn that it is the cost of the path from the root to this node. Renaming it to `pathCost` makes the assignment to G read naturally.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The branching, the weights, the loop condition on parent being non-null, and the final assignment to G all stay as they are. A node with no parent still gets G = 0. A step where neither position changes still adds nothing. Existing tests on G values should pass unchanged. A regression check could pin down diagonal versus linear accumulation over a short chain. The other files touched alongside probably get similar readability edits, but I will check them separately.